The checkup lists of temporary registrations, both by person number and by inspectorate and date range, can show outdated rows after an operation changes or is deleted in the same working session. These are read-only views. Every fetch should reflect what is in the database now, and loading them should not keep them in memory against the data context.

Both GetByPersonNumber and the inspectorate and date-range query run straight off Set, so every TempRegistrationView they return is tracked by the shared context. With EF6 defaults, a row whose key is already tracked comes back as the cached instance, not with fresh values. After a registration or checkup is edited or deleted elsewhere in the same context, re-reading the list can show stale data. It also makes the context hold view rows that nothing should ever save. I could detach or reload entries, or open a fresh context per read, but both are heavier than the problem calls for. Calling AsNoTracking on the query is the direct fix. It needs System.Data.Entity imported, and I apply the same change to the sibling view repositories so they all behave alike.

The filters, the IsCheckup == true condition, the date bounds and the ordering by GRZNumber then Id stay exactly as they are. The personIds subquery stays composed into the same SQL. I still need to check that no caller edits a returned view and expects SaveChanges to persist it. A test should read the list in one context, change or delete the underlying operation, read again, and get current rows in the same order.